Level 1 of the dev scene has no dialogue or quest layer. There is no dialogue manager, no quest tracker on the HUD, and no farmer NPC with a mission. The level should build all of this so the SlimCows quest and the potion-for-coins mission can be played and tested.

Today BuildLevel in GarsaTo_Dev_Level1 places pickups, the door and the savers, but nothing for the dialogue system. The base class is gaining a BuildDialogueSystem step. It creates the database with the Player actor, the Dialogue Manager, the portrait view, the quest tracker, the wealth bar and the quest manager. The level also gets its own BuildQuests, which adds the SlimCows quest and the actors to that database and builds the farmer and his mission. The database only reaches Lua when the manager wakes, after the scene is built. So the order matters. BuildDialogueSystem has to run first, so that `database` exists before anything adds to it. BuildQuests has to run last, because it uses `potion`, `coin` and other parts set up earlier in BuildLevel.

I call both from BuildLevel rather than from LevelBase itself. That way levels without quests can still skip them. A test should check that the Dialogue Manager's initialDatabase holds SlimCows and the Farmer and Villager actors. It should also check that the farmer's "!" prompt appears only while SlimCows is in ReturnToNPC.